If you press the mouse on a chart's left or top margin, the press point isn't updated. Whatever anchor an earlier click left behind is used instead, so the zoom box or pan that follows starts from a stale spot. A press in the margin should count as the plot's edge.

In the SensorVoltPP_chart MouseDown handler, both the left-button and right-button branches set DownX to e.X - 70 only when e.X > 70. Likewise, DownY becomes e.Y - 20 only when e.Y > 20. Otherwise the fields keep their values from the previous press, and the existing comment even says so. Whatever later reads DownX and DownY, probably the zoom rectangle on the left button and the pan on MouseMove for the right, then works from a point unrelated to this click. The fix is to clamp: an out-of-range coordinate sets the field to 0, which is the plot edge. Ignoring margin presses entirely is the other option, but that would block starting a drag from just outside the plot.

The same pattern exists in the other chart handlers (SensorVolt_chart, SensorVoltTK_chart, the other PP handler), so I'll apply the identical clamp there and update the comments. The edge values matter: e.X of exactly 70 now gives 0, the same as anything less. A test should press at e.X ≤ 70 and e.Y ≤ 20 after an earlier interior press, and check that both anchors are 0 rather than the old values.